The leader's scout flow cannot be used from start to finish. On the leader top, the scout search opens and its search button does nothing, so the board of players' appeals is never fetched. Even when that board is reached, its rows do not come up properly and their execute and keep buttons do not respond, so a leader cannot send a scout. A leader should be able to search, pick a player, type a message, send the scout and see the remaining scout count. An empty message should never be sent. Both behaviours should be covered by end-to-end tests.

The scout path starts at SchoolGuideScene, goes through LeaderTopScene's OnTapScout, then ScoutAppealSearchScene and ScoutAppealListScene. Each of these sets its relativeScenes and calls base.Awake. Nothing in ScoutAppealSearchScene.Awake connects the search button to OnTapSearch. ScoutAppealListScene never gives its _listContainer a row prefab, and ScoutAppealListItem never connects _executeButtonLabelSprite or _keepButtonSprite to OnTapExecute and OnTapKeep. The comments say the scene and prefab files were expected to do this wiring. Since that wiring is missing, a tap does nothing and the list has no row template to build rows from.

I'll do the wiring in code with the helpers the other scenes already use. That is WireTaps("OnTapSearch") in the search scene's Awake, an Awake override on ScoutAppealListItem that wires both buttons after base.Awake, and a SetListItemPrefab call that loads "ScoutAppealListItem" from Resources. I prefer this to patching the scene assets. The code form can be read in review, it matches how the other scenes are wired, and the tests can check it. The keep button has no test here, but it is wired together with execute so that a row's two buttons behave the same. Whether the loaded prefab really sits under that Resources name still needs a look.

The tests go in this test class, next to the team-admin flow tests. A shared helper opens the school guide, taps through to the search, and waits for GET /api/scout/search_appeal_info. It then checks that row 1 shows 佐藤次郎, so each test starts on a filled list. The happy-path test taps row 1's execute button and types 歡迎加入青空！ into UserInputLimitMultilineWindow. It confirms with buttonPrefab01 and checks the exact POST /api/scout body, with user_appeal_board_id 32 and that message. It then checks that the result title appears, and that closing the dialog updates _scoutNumLabel to 2/10 from the reply. The body check makes sure the right row's id goes out and that non-ASCII text survives.

The edge case is an empty message. The test types nothing, waits 30 frames, and asserts that the Yes button never becomes tappable within the short wait. It taps No, checks that the count stays at 3/10, and checks that no "POST /api/scout " appears in the server log. The POST prefix already keeps that check from matching the search_appeal_info request, which is a GET. The happy-path test also makes sure no exception shows up in the log.